The joint model's code for beam direction vectors and model creation does not build. It relies on members that are missing or unclear, such as a radian form of the beta angles, angle arithmetic helpers, a reduced-beam flag read through a conversion, and a plate steel grade property. Make this code compile against the data the joint actually holds. The top and low beam vectors and the plate grade must come out the same as intended.

Right now the direction dictionary takes the sine of Beta1_RADIAN and Beta2_RADIAN and scales each by a signed kMM2M factor. It builds the top vector from Beta1_RADIAN.AdvAdd(Math.PI) and reads the reduced-beam flag through IsReducedBeam.AsInt(). Model creation takes its grade from SteelGradePlates. These are the members the build cannot resolve. I plan to use Beta1 and Beta2 directly with Math.Sin. I still need to confirm they are in radians, since the old names suggest a conversion. The top angle becomes a plain Beta1 + Math.PI. AdvAdd may have wrapped the angle, but sine and cosine are periodic, so an unwrapped angle should give the same vector unless AngleToVectorYZ range-checks. I will look at that.

The reduced-beam flag will go through the same table, JointVectorTables, that the sibling joint classes use for ECCToNegative. This keeps one source of truth instead of adding another property to this class. The grade will come from ColumnWebPlate.SteelGrade.Value. If SteelGrade can be empty, Value will throw, so I need to check that it is always set before CreateModel runs. The ESnode enum this code uses now lives with the other enums. A test should pin the top and low vectors for an Up and a Down Z_Positive, with the reduced flag on and off, and the grade number passed into the model.